The users view manager no longer fits the rest of the managers. The neighbouring view managers, such as the production queue manager, now use the newer base class and form-manager naming. The users view still derives from and builds the old Priloren-prefixed manager and listbox types. Its action bar also asks the image helper for per-user icon entries, while the other views share common Obsolete and Unobsolete icons. The users view should line up with the other managers so the project builds as one, and its action bar should keep its new, edit, password, obsolete and restore icons.

Today the users view manager derives from PrilerenViewManagerBase. Its constructor builds a PrilerenEditUserFormManager, and InitializeFilterViewControl fills the filter with PrilerenGenericListboxItem entries for "all" and "active". When the action bar is drawn, it pulls five images from PrilerenHaspSrmImages.PrilerenActionsInViewsIcons: NewUser, EditUser, ChangePassword, ObsoleteUser and RestoreUser. Other managers in this namespace are moving to Aks-prefixed manager types, for example AksProductionQueueViewManager deriving from AksViewManagerBase. So this class sits on the old side of that split, and it probably stops compiling once the old base and form-manager names are gone.

The fix for the class itself is a straight rename. The manager becomes an Aks-named class deriving from AksViewManagerBase. The edit-user form manager field and its construction switch to AksEditUserFormManager, and the two filter items become AksGenericListboxItem with the same text, tooltip and boolean arguments as now. I keep behaviour the same: the same strings from GetResourcesString, the same order of filter items, and the same event wiring on the view. The view itself stays PrilerenUsersView, passed to the base constructor and cast from _view as it is today. Only the manager layer is being renamed in this pass, the same way the production queue manager keeps PrilerenProductionQueueView.

The icons are the second issue. The other managers now take their action images from PrilerenHaspSrmImages and share generic Obsolete and Unobsolete entries instead of view-specific ones. The customers, channels and features managers all use those two. To match, the users view should use Obsolete for its obsolete action, Unobsolete for its restore action, and UserPassword for change-password. NewUser and EditUser stay as they are. ChangePassword, ObsoleteUser and RestoreUser are probably no longer in that enum, and UserPassword should exist there; I still need to confirm both in the images helper before relying on them. I could map obsolete and restore to user-specific icons, but sharing the generic ones keeps the same picture for "obsolete" across every view.

Other places have to follow. Whatever constructs or references PrilerenUsersViewManager needs the new name, most likely the main form or the app context that switches views. The edit-user form manager and the generic listbox item need to exist under their Aks names, which probably happens alongside in other files. Some sibling files are also changing their ActionBar import to a static using, so I should check how this file reaches ActionBarItem and make it consistent if it uses the same import.

There are few edge cases because the logic does not change. The admin check on UserAuthorizations & 1 stays as it is, and so does the action ordering. The main risk is a wrong icon mapping, such as the restore action getting the obsolete picture, or a null image if a name does not resolve to a real resource.

A test should check that the users view manager can be constructed with a MainAppContext and hooks the view's events. It should check that the filter control receives two items, "all" (false) and "active" (true), with their tooltips. It should also check that drawing the action bar gives a non-null image for each of the five actions, with obsolete and restore matching the shared Obsolete and Unobsolete icons used by the other views.